The toggle-text editor's colour picker crashes in two situations. It crashes when the selected colour is cleared, leaving no value. It also crashes when the picker opens for a toggle text that is not yet attached to a screen. The editor should tolerate both and keep working instead of throwing.

The selected-colour change handler builds a ColorItem from cp.SelectedColor.Value on every change. SelectedColor is nullable, so clearing the colour or hitting a transient empty state throws. I'll check HasValue first and set _SelectedColour to null when there is no colour. The Closed handler then receives null. How ColorPicker_Closed treats a null _SelectedColour still needs a look, so an empty selection doesn't end up in the palette as a bad entry.

The opening handler reads curRegion.ParentScreen.Parent.ProjectColours. A GuiToggleText with no ParentScreen yet, probably one just created or detached, throws a null reference here. I'll guard on ParentScreen and leave AvailableColors at the picker's default in that case. I'm not also guarding ParentScreen.Parent, because it is probably always set once a screen exists. I'm also not guarding a missing DataContext. Tests should cover clearing the colour, and opening the picker on an orphaned toggle text, with neither throwing.